Two test classes each keep their own private copy of the four-direction offset tables that map a move direction to x and y steps. The copies can drift from the ones the game uses. The tests should use the game's own direction tables, so a solution replayed or reversed in a test moves exactly as it would in play.

PartsJobs and Rules each declare static readonly int arrays dx and dy: dx is -1, 1, 0, 0 and dy is 0, 0, -1, 1. They index these by a direction number to replay or undo a level's solution through canMoveColor and moveColor. Because the tests carry their own copy, a change to the game's direction order would leave the tests asserting against a mapping the game no longer uses. I plan to point the tests at Play.dx and Play.dy instead. Those arrays probably need to be exposed, or made accessible, in the Play class, and that still needs a look. They must keep the same order so direction indices in stored levels keep their meaning.

I'll delete both local copies and replace every use, keeping the negation where a test undoes moves. The tests stay as they are: reversing the generated moves must reproduce the solved snapshot, and undoing stored solutions must end with goodjob. Those tests now exercise the real table.